The test fake printer always sends each reply in one write. Because of that, the client's handling of a reply that arrives in pieces is never exercised. When the trailing CR LF comes in a separate read, the receive loop must keep running and the connection must stay up. A test needs to show this.

Today FakePrinter builds each reply as SOH STX, the ASCII text, ETX EOT CR LF, and sends it with a single ns.Write. The client's AnalyzeRecieve therefore always sees a whole frame in one chunk. Its fragile handling of short chunks never runs: the index checks can throw when fewer than 4 bytes arrive, and that exception ends the receive loop and disconnects. I want the fake to be able to reproduce a split reply on demand. Changing the default would disturb every existing test.

I am adding a public SplitReplies flag, false by default. When it is set, the fake writes everything except the last two bytes, sleeps 150ms, and then writes the CR LF. The delay should make the client read the tail as its own 2-byte chunk. The companion test should check three things: the first answer still comes back, the client is still connected after the tail arrives, and a second query works. The lone tail should be logged as exactly one "ERROR: [CR][LF]".